The rect-scaling helpers in CommonMethods are harder to read than they need to be. They compute each scaled value into a temporary and then copy it back. Their parameters have vague names: a single letter for the pixel value, and `isY` for a third flag that does not pick the Y axis at all. The matching gui_item constructor also takes a flag named just `a`. I want these helpers and that constructor to read clearly, with names that say what each argument means. Scaling results must stay exactly the same.

Right now each `scaleRect` overload calls `scalePixelUnit` four times into locals x, w, h and y, then writes them back onto `outRect`. Each field's new value depends only on that same field's old value, so the locals do nothing. I can assign straight into `outRect.x`, `outRect.width`, `outRect.height` and `outRect.y` and get the same result. Both `scalePixelUnit` overloads also store the result in `sc` and return it, which I can fold into a single return. The math stays as it is: width over 1280 for x, and height over 720, or over 800 for the large-screen variant.

The real readability problem is naming. The pixel parameter is called `i`, which looks like a loop index, so I rename it `pixels`. The third parameter of the second overload is `isY`. That suggests an axis choice, but the summary says the flag does not affect the result and the body never reads it. It only serves to pick the overload, the one that scales height against 800. Naming it `largeScreenDimens` matches the caller-facing `scaleRect(ref Rect, bool largeScreenDimens)` and says why it exists. I am keeping it as an overload selector rather than merging the two overloads into one flag-driven method. That would change signatures other callers probably depend on, and this change is only meant to improve readability. The gui_item constructor's `a` gets the same rename, since it just forwards into `scaleRect`. Other callers of these signatures probably need a look too, though renaming parameters should not break positional calls.

For tests, I would pin down that a rect scales identically through both overloads at a non-reference screen size. The x and width values use the 1280 base. Height and y use 720 in the plain overload and 800 in the large-screen one, whatever the flag's value.